In the small chat window, the leading blank padding before a message sits wrong in some cases. System messages get padded as if they had a VIP badge. Russian, MIRALIO and Turkish builds need wider padding so the text clears the prefix icons. Messages should line up correctly in every locale and message type.

The padding method in SmallChatWindowRoot builds a run of spaces to sit in front of the chat text. Today its choice between the short and long run only checks `item.m_vipLv`. A level of 0 gets the short run and anything else gets the long one, which leaves room for a VIP badge. System messages don't show that badge, so I'll treat any `m_systemType` other than `SystemMsgType.SystemMsg_None` like the zero-VIP case. After that base choice, I'll add extra spaces per locale. `LocalSys.Instance.IsRussia()` gets two more spaces. `IsMIRALIO` gets a larger run. Otherwise, when `MultilingualSys.Instance.GetLang()` returns `LangEnum.TR`, it gets four more.

The locale extras stack on top of the base padding instead of replacing it, so the VIP/system difference still applies. They also happen before the existing overseas-EN check, so whatever that branch does still runs afterwards. Russia and the MIRALIO/TR branch are independent checks, so both can apply together. Space counts are tied to the font, so this needs a visual check. A test should cover system vs VIP vs non-VIP messages in each locale.